Bundle URI parsing has no tests. A local bundle path can contain spaces, and a catalog link can carry a query string. Either case could break unnoticed while helper code around the bundle regex is reorganised. I want both forms pinned down by tests.

The helper file builds a bundle pattern with `baseUri`, `uriScheme` and `path` groups. The `path` group runs up to the escaped extension. An optional `filePath` follows, which excludes `?` and `#`, and the pattern tolerates a trailing query or fragment. `Regexs`, `Globals` and `KnownMimeType` currently share that file, and I am moving each into its own file. No logic should change, but `BundleRequest.Parse` probably depends on this regex and on the extension constants. I want a test that fails if the move changes anything.

I'll add a `[Theory]` with two `InlineData` cases to the existing test file, in its own class. I'll fully qualify `BundleRequest` so no using directive is needed. The first case is a `file:///` URI whose folder name contains a raw space. It should give `AggZip`, the path `/tmp/books/a b.pelteno` with the space kept, no catalog id, and `text/ch1.html`. The second case is a `lordarel://catalog/.../bundle/...` URI with `?x=1` appended. It should give `Agg`, a null path, the catalog id `3f2a-77`, and the same file path with the query dropped. Asserting the nulls also checks that each form fills only its own fields.